The QA scene's row of four LogCustomEvent buttons sizes each button with a local named `param`. That name reads like an event parameter, which is confusing because these buttons are all about sending event parameter pairs. It makes the layout code look as if it were tied to the event payload. The variable should be named for what it holds, the button width, so the layout code reads plainly. Behaviour must not change.

In QAScene, the row of event buttons computes `(width/4) - 20` into a local called `param`. The four `GUI.Button` rects then use it as their width, and `left` advances by `width/4` between buttons. The buttons send custom events with no parameters (null), or with one, two or three key/value pairs in a `Dictionary<string, string>`. The word "param" right next to that invites misreading. It is purely the button width, so I am renaming it `buttonWidth` and updating all four `Rect` constructions.

This is in the same spirit as the nearby cleanup that replaces bare literals with named values. In GameManager the fallback level becomes `LevelSelector.SCORE_ATTACK_LEVEL`, and in LevelMangerScript the default mode becomes `LevelSelector.GameMode.Survive`. Here, though, a clear local name is enough. I considered a shared constant, but the value depends on the runtime `width`, so it cannot be one.

The rename must be complete: all four rects, and nothing else in the method that refers to `param`. I am leaving the "LLogEvent p2" label typo alone, since touching it changes visible text and this is meant to be a pure rename. A test should pin down that the button rects and the events logged stay the same. That is probably best checked by compiling and clicking through the scene.